The singleton metaclass accessors are exposed under an unreadable hash-like field name, such as the one on EInvalidOperation's metaclass. Call sites are hard to read and inconsistent with classes like EResNotFound.MetaEResNotFound that already use Instance. Every metaclass singleton should be reachable as Instance.

In this range-check path, when v is less than u, the code fetches the EInvalidOperation metaclass singleton through a static field with an opaque name (__nb235c1e93c71e7796b98d39c). It loads the SPropertyOutOfRange resource string and formats it with the runtime class name of the progress bar. The behaviour is fine. The problem is that the field name says nothing, while EResNotFound's metaclass already exposes its singleton as Instance. I am renaming the field on the metaclass declarations to Instance; the TFrame-area metaclass shows the declaration side. Every reader then switches over: this progress bar check, the track bar and tab control setters, the file edit validations, the TDataModule and TFrame registrations, the TStandardActions class parent, and InitInheritedComponent.

I rename rather than add an alias. An alias would leave two names for the same static and keep the opaque one alive. Because the field is public, any caller I miss fails to compile instead of silently breaking. That makes the rename self-checking, though other projects that reference the old name still need a look. Tests should pin down that SetRange with a maximum below the minimum still raises EInvalidOperation with the SPropertyOutOfRange message naming the class. They should also check that the frame and data module registrations still resolve.